In the custom button's paint code, the brush that draws the caption is called blackBrush. It never paints black: link buttons use linkColor and all other buttons use white. The name misleads anyone reading or changing the drawing code, so it should say what the brush is for.

Right now the paint routine builds a SolidBrush named blackBrush. IsLinkButton picks its colour: linkColor for link buttons, Color.White for the rest. The routine measures this.Text with this.Font, draws the caption centred on the control's width and height, and then disposes the brush. The name contradicts both branches of the conditional. The comment above the DrawString call already has to explain that link buttons use linkColor and all others white.

I'm renaming it to textBrush, which describes its role and stays correct whichever colour is picked. It has three uses: the declaration, the DrawString argument and the Dispose call. All three must change together, or the code won't compile. Nothing about behaviour changes. Colour choice, centring maths and disposal stay the same, so there is nothing new for a test to pin down beyond the button still rendering its text as before. The same naming cleanup is going on elsewhere alongside this.